The game controller scripts carry redundant casts and qualification. Results of generic Instantiate and FindObjectsOfType calls are cast again with "as GameObject" or "as Mission[]". The scene-load call on disconnect also spells out an OG. prefix. This produces compiler and IDE noise and clutters the code. Please tidy these spots so they read cleanly without changing any behaviour.

In GameController3, the player car is spawned with Instantiate on the prefab from OGResources.Cars.GetAll(), indexed by PlayerInfo.CurrentCarIndex, and the result is cast "as GameObject". The missions and race infos come from the generic FindObjectsOfType<T>() and are then cast to their own array types. The generic overloads already return T and T[], so those casts do nothing. For the car prefab this relies on GetAll() returning GameObjects, which the assignment to _instance probably already shows. The DISCONNECTED case calls OG.SceneLoader.LoadScene, and I intend to call SceneLoader directly. I still need to confirm that SceneLoader resolves to that same class through a using directive or the enclosing namespace. Otherwise this becomes a compile error, or it could bind to a different type.

GameController has the same "as GameObject" pattern on both of its Instantiate calls, so I am cleaning those in the same pass. Runtime behaviour should be identical. The check is that the project compiles, and that spawning a car and disconnecting to GARAGE still work.